A small readability cleanup in the loading controller. The progress callback's counter parameters have single-letter names, so it is hard to tell which is the current count and which is the total when reading the branch logic or the status text formatting. The bundle-mode getter also stores its value in a temporary before returning it, which adds nothing. Loading behaviour and on-screen messages must stay exactly as they are.

ProgressLoad takes a progress float, two ints named c and t, and a name. It first builds an optional debug suffix, then picks one of three status messages. If progress is zero and t is zero it shows the checking message. If c equals t it shows the starting-game message. Otherwise it shows the progress bar with the name and a c/t counter in the format string. The single letters hide which value is the running count and which is the total. GetBundleMode assigns 2 to a local called mode and returns it.

I rename c to count and t to total in the signature, both conditions and the string.Format arguments. The argument order stays the same, so {0}/{1} still prints count over total, and the comment about the check phase still fits. I make GetBundleMode return 2 directly. These are positional parameters on a private method, so callers that pass it as a delegate probably need no change, but I still want to check for named-argument calls. A test only needs to confirm that the three messages and the returned mode of 2 are unchanged.